In the CRM view, saving sometimes creates a duplicate activity instead of updating the one being edited. This happens when a search clears the list selection while the form still shows an activity. It also happens after saving an activity that the current search hides: the next save inserts it again. Separately, after marking an activity as done, a later save from the form can write the old status back. Save should always update the activity whose values the form shows, and insert only after the user starts a new entry.

Right now Save decides between insert and update by checking whether SelectedActivity is null, and it takes the id from the selection. The list selection and the form are two different things, though. Load(SearchText) rebuilds Activities, and a search can leave nothing selected while the entry fields still hold the values of an activity the user opened. Save then sees a null selection and inserts a copy. The same thing happens right after a save. The code reloads and looks the saved row up by id, falling back to subject and project. If the search hides that row, the lookup sets SelectedActivity to null, and the next Save inserts the activity a second time.

My fix is to track the activity the form holds in its own field, editedActivity. Save will read isNew and Id from that field instead of from the selection. I see two other options. I could stop Load from clearing the selection, but the list cannot keep selecting an item it no longer contains. I could also compare the form values against the list, but that is fragile. A separate field is simple and matches the pattern I am applying to the media, material calculation and measurement view models. The field gets set in four places. LoadSelectedActivity sets it, so any selection, including the fallback Load probably picks, fills it. Save sets it to the saved activity before calling Load, so if Load picks nothing, the form still points at what was just saved. ClearEntryFields and Delete set it to null, so the next Save inserts.

The save comment currently hedges on whether AddCrmActivity writes the new id back onto the object. Keeping the saved object in editedActivity relies on that, because otherwise a second save after an insert would still carry id 0. I need to confirm that AddCrmActivity sets the id. If it does, the comment can state it plainly. Subject plus project stays as the fallback lookup, and it still picks the first match when subjects repeat. In the other view models a project change clears the edited item. I still need to check whether this view model reacts to project changes in a way that needs the same reset.

Marking an activity as done changes SelectedActivity.Status and saves it to the database, but it leaves the form's Status field as it was. A later Save would build the activity from the form and write the old status back. Copying the new status into Status right after the update keeps the form in step with the database.

Tests should cover several cases. Open an activity, search so it disappears, then Save: it should be an update with no new row. Save a new activity that the search hides, then save again: the result should be one row. Start a new entry, or delete one, then Save: it should insert. Mark an activity done, then Save: the status should stay done.